With a single column, a profile whose rows are split three ways doesn't come back right. Only the first row ends up in the visible center column. Editing such a profile and saving it without changes should restore all its rows and heights in that one column.

When the restore code expands the vertical splits, it sends only the first row's split to the center column when HsplitCount is 1. That is the localy == 0 case. Later rows are split at the loop's own column index, which is column 0, and that column isn't visible with a single column. The height setting later on has the same problem. SetAreaRealHeight uses localx even when there is only one column, so the heights land on the wrong column. The fix is to treat a single column as Horizontal.Center everywhere. The split condition should depend only on HsplitCount == 1, and the height call should pick Center in that case too. I'm not special-casing the first row, because every row has to live in the same visible column.

The test should build a 1280×800 profile with one column of 1280 and rows of 200, 300 and 300. It should run an edit that changes nothing and check that the first monitor comes back with three VSize entries. The first row should be about 200 and the third about 300, with a couple of pixels of slack for rounding. Checking the third row covers the later-row case, which is where the old code went wrong.